Event button result texts for star blessings and epic dice are built with plain positional formatting. Localized strings that use Smart formatting, such as plural forms, do not render correctly. The result text, including the cursed-blessing variant with the omen name, should go through the same Smart formatting the rest of the localization uses, so translations can pluralize.

Right now this event action fills its result text with the `Format` extension. In the cursed case, the localized `gainCursedBlessingID` string gets the blessings text as {0} and `omenData.GetOmenName()` as {1}. Otherwise the plain `resultText` gets the output of `GetEventButtonResultText("")` from either the multiple-star-blessings action or the multiple-epic-die action. Plain positional formatting probably doesn't understand Smart syntax, so any localized entry using plural or conditional formatters either breaks or shows raw markup. I'll switch all three calls to `.Smart(...)` and keep the same arguments and the same order. The nested reward actions, the effect result texts and the infinity wrapper need the same switch. Otherwise a Smart-styled string could still reach plain formatting through them.

Edge cases: plain {0}/{1} placeholders should come out the same under Smart, but braces in the inner strings could matter now that they pass through as arguments. The empty return when neither blessing nor dice is enabled stays as it is. A test should render a pluralized localized entry for one and for several dice, and check the cursed variant shows both the blessings and the omen name.